The FP_Server tests reassemble raw bytes from the serial line into CRLF-terminated reply strings themselves, using a private buffer and parsing loop. Every consumer of a text protocol would need the same code. The serial line should deliver complete text lines directly, so the tests can drop this plumbing.

Today the test class subscribes a private Receive handler to Line.Received. It appends the ASCII-decoded bytes to an Input string, then repeatedly cuts off everything before vbCrLf and adds it to Replies. It is ad hoc framing logic inside a test. It keeps mutable state that could interleave if events ever overlapped. And any other text-protocol user of SerialLine would have to copy it. I want SerialLine to do the framing. That means SerialLine needs a configurable terminator, which I'm calling TextEnd, and an event that raises one string per complete line, which I'm calling ReceivedText. The test then wires Replies.Add straight to it.

The new SerialLine code has to keep the same behaviour the removed loop had. It should hold partial data across chunks. It should handle a terminator split across two reads. It should emit several lines when one chunk holds several. It should strip the terminator itself. Those cases deserve their own tests. The existing FP_Server tests should pass unchanged, because Replies still receives bare frames without CRLF.